The delegate record that the conversion pass keeps for delegates and for the implicit delegates of events has been renamed in its own file, and the pass that builds and searches the delegate tables still uses the old type name everywhere. Until every reference agrees, the project cannot compile. I want the pass and its public lookup methods to use the record's current name throughout, with delegate lookup behaving exactly as before: private delegates hide global ones in the same scope, and matching is by name and type-parameter count.

Right now this pass keeps two tables of delegate records. `delegatesByName` is keyed by the last part of the delegate's name. `privateDelegatesByScope` is keyed by `PreprocessDirectiveStack.TypeAndNamespaceNesting`. `FindDelegate` looks in the current scope's private list first, then in the global list, and hands the candidate list to `TypeInference.FindType<T>` with the name and type-parameter count. `IsDelegate` reads `_g803` off the result as the full name. `GetDelegate` returns the record itself. Both tables get filled in two places: when a delegate declaration is parsed, and when an event with an implicit delegate is parsed. Each time the record is built from the parsed parameter list.

The record's class now carries a different name in its own file, `EnumTypeInfo`, and nothing keeps the old name alive. Every mention here is therefore a dangling type: the two dictionary field declarations, the return types of `FindDelegate` and `GetDelegate`, the two `FindType<>` calls, the four `new List<>` creations, the two constructor calls, and the `foreach` variable in the event check that compares `declaredDelegateType` against each record's `_g803`. `FunctionDefinition` also stores the result of `GetDelegate`, so it has to move to the same name in the same step. Otherwise the method's return type and the caller's variable would disagree.

I could keep the old name around as a using alias, or as a thin subclass, and leave this file alone. Both would leave two names for one record, and anyone reading the tables would have to know they are the same thing. The record's own summary still calls it a delegate, and a shared header comment lists it as "the delegate record". So the cleanest fix is to use the one current name at every reference and leave behaviour alone. I also avoid switching to `var` at the construction sites. The file spells out types everywhere else, and explicit types keep every use of the record visible in one place.

One oddity I notice but leave alone: the record's constructor parameters are named `isFlags`, `underlyingType`, `memberCount`, `style` and `members`. Those sound like enum terms. The callers pass `hasKeyword`, `typeParameters`, `requiredParameterCount`, `parameterCount` and `parameters` in those positions. The argument order and types are what count, and I keep them as they are. Why the names differ is unclear, and renaming parameters is outside this task. `FunctionDefinition` likewise puts the lookup result toward `AncestorEnum`, and its existing null check stays.

The generic call `TypeInference.FindType<EnumTypeInfo>` depends on whatever constraint `FindType` puts on its type argument. The record still implements `ITypeTraits`, which is probably that constraint, but I should confirm it. I should also search the whole project for any remaining mention of the old name, in code or in comments. The shared header comment that listed the delegate record already uses the new name.

A test should pin down that lookup is unchanged. A private delegate has to hide a global one with the same name and arity, but only from its own scope. Two delegates with the same name and different type-parameter counts have to resolve separately. An event declared with an implicit delegate has to be findable through `IsDelegate` and return the expected full name. A non-private one must be found from another scope, and a private one must not. A failed `GetDelegate` lookup has to still return null, so that `FunctionDefinition` leaves `AncestorEnum` unset.